In GraphItems, the field holding the point the graph line is drawn toward has the unclear name `ttt`. That makes the per-frame redraw in Update hard to follow. It should get a name that says what it holds, with no change in behaviour.

`DrawTo` stores its target argument in the private field `ttt`, then computes a normalized direction and a distance from `_cost.transform.position` to that target. Every frame, `Update` calls `DrawTo(ttt)` to redraw toward the last stored point. The name says nothing about this. The same cleanup pass renames other misleading names across the project, such as `IsDecimal` to `IsWholeNumber`, `x` to `y` for a y-coordinate, and `tdmg` to `total`. This one fits that pass.

I am renaming the field to `drawTarget`. It is the point the line is drawn to, and the name reads naturally beside the `target` parameter. The field is private and has no access modifier, so only this class should use it. Still, I need to check for any other reads in GraphItems. No logic changes. The default zero vector before the first `DrawTo` call behaves exactly as before. A compile plus a quick check that the graph still tracks its target is enough.